Several type names in the loop-system code are misspelled. The step class reads as "...Tiatep" instead of ending in "Step". The setup form and the setup panel read as "...Tiaetup" instead of ending in "Setup". These names appear throughout the editor, the watch grid columns, the trade panel code and the tests. That makes the code harder to search and read, and invites new code to copy the typo. The names should be spelled properly everywhere they are used. Saved loop systems must keep loading, and the forms and panels must look and behave as before.

Right now the step class that holds a loop system's legs and fulfillment message is declared as IxreTiatep. LoopSystem.BuySteps and SellSteps are typed as lists of it. The editor fields _currentStep and _oppositeSideStep, SaveStep, the Copy method and both constructors use the same spelling. The form frmIxreTiaetup and the user control ctlIxreTiaetupPanel have the same defect, with the "S" of "Setup" missing. Nothing is functionally broken. The problem is purely the names, which are wrong in every place they are used.

I want a plain rename rather than something gentler, such as a correctly spelled subclass or an alias that keeps the old name alive. Keeping both names would leave the typo in the public surface. It would also leave two spellings for readers to reconcile. Since the compiler catches every reference, a full rename is cheap. Every declaration, local, parameter, generic argument and constructor call has to change together. That includes GetCurrentSteps and GetTradePanelData in the trade code, the column-building loop in the watch component, the tree-building loops in the panel, and the test that builds a step and calls SaveLoopSystem through reflection on the panel type.

Persistence is the main edge case. The step class is a ProtoBuf contract whose fields are keyed by ProtoMember numbers. Stored loop systems are serialized with ProtoSerialize, so the class name should not matter there, and old data should still deserialize. The class is also marked Serializable, though. I should check whether anything stores it with a formatter that records type names, because such data would stop resolving after the rename. The designer side also needs care. The panel's InitializeComponent builds a ComponentResourceManager from typeof of the panel, and that probably locates the embedded resources by the type's full name. So the matching resource and designer files likely need renaming too. The form's FormClosing and Load handlers are renamed as well, and their wiring in the designer code must follow, or closing will no longer turn a missing result into Cancel.

For tests, the existing ones that construct a step, one filling orders and one saving a system through the panel's static SaveLoopSystem, should keep passing under the new names. I would add a check that a loop system saved before the rename still deserializes with its buy and sell steps, legs and sides intact. I would also check that the setup panel and form still load their resources without throwing.